The viewer answers a direct-connection challenge by hashing with the literal string "direct" for both identity arguments. If the value used on the other end ever changes, the proofs stop matching silently and direct connections fail authentication. Both sides should share one definition so they always agree.

When ViewerSession gets a direct challenge, it sets _gotDirectChallenge and reads the nonce from the payload as ASCII. It then builds the proof with PasswordHasher.ComputeProof(_passwordHash, nonce, "direct", "direct") and sends it as a ChallengeResponse. The two "direct" strings are inline magic values. Whatever verifies the proof on the other end probably builds the same input, most likely with its own copy of the literal. A typo or rename on either side would break direct authentication with no compile-time warning.

I'll use a shared PasswordHasher.DirectId for both identity arguments so the hasher owns that value. It has to exist in PasswordHasher, and its value must stay "direct" so existing hosts still match. The verifying side should probably use it too, which still needs a look. A test should check that a proof computed with DirectId equals one computed with the literal "direct", and that a direct challenge still produces a proof the host accepts.